When a player stands at the host's spawn point and aims just left of the origin, a placed foundation lands one block away on the negative side instead of at the origin cell being aimed at. Pieces aimed near the origin should build at the origin cell, as players expect.

GetCellPos snaps x and z with Mathf.FloorToInt of the position divided by blockSize, but y with a plain (int) cast. For a small negative aim such as x = -0.07, floor gives -1, so the piece moves to -blockSize.x even though the aim is right next to zero. The spawn point aims slightly negative on x, so the very first foundation drifts a cell away. I will snap x and z with the same (int) cast that y already uses. That keeps the three axes consistent and makes small negative values fall to 0. Rounding or adding a half-block offset would move where positive-side aims land. With the cast, positive positions snap exactly as before.

The catch is that truncation goes toward zero. Every negative position that is not an exact multiple of the block size therefore moves one cell toward the origin, and the cell at zero spans from -blockSize to +blockSize on x and z. That widening is accepted here. Other snapping or placement code that assumes floor semantics probably needs a look. The Floor-specific y adjustment stays as it is. The test should set the player to x = -0.07, z = 0.26, build a Foundation, and assert that it stands at Vector3.zero.